Several Design API contract and data types have no test that proves they keep their values. One group is exchanged over protobuf: the cast planning input, the cast-in material record and the status update sent for an element group. Another group consists of objects built by copying another instance: project summary rows and recent project production entries. A member that is missing from the wire contract or from a copy path is silently dropped, and callers get defaults with no error. Add tests that round-trip or copy these types and check that every field arrives intact.

The test class already checks mapping and date handling for some entities and DTOs. It does not cover CastPlanningInput, CastInMaterialExtendedStd, StatusUpdateElementGroupSendDTO, ProjectSummaryData or RecentProjectProduction. These types live in several namespaces: Production.Planning, the RALNELIA customer-specific models, the mobile DTOs and Production.Tender. The file needs usings for the ones it does not already import. ProtoBuf and Xunit are already imported. I still need to confirm that each of these types has protobuf contract attributes on the members I plan to assert.

For the protobuf types, I'll add a small generic helper. It serializes a value to a MemoryStream, rewinds the stream and deserializes it as the same type. A real round trip is what shows a missing ProtoMember or a duplicated tag number, so I prefer it to checking attributes by reflection. I'll set every field to a distinct non-default value: CastId 4, CastUnit 2, Shift 1, ProductionCompanyId 9, and GroupId 5, ProductionCompanyId 2, UpdatedStatus 3. That way a field left at zero, or two values swapped, shows up. Comparing tuples keeps each check to one assertion.

DateTime is the edge case. ProductionDateFrom is built with Kind Utc. The value that comes back may carry a different Kind depending on how protobuf-net treats dates. So I compare input.ProductionDateFrom.ToUniversalTime() against the original. The existing CreatedDate assertion uses the same pattern.

The copy types go through their copy constructors. ProjectSummaryData takes another ProjectSummaryData. RecentProjectProduction has one constructor that takes a TenderProject and, it seems, one that takes another RecentProjectProduction. I'll chain both, so one assertion covers two paths: Id mapping to ProjectId, Factory and Project surviving the TenderProject conversion, and then all three surviving the copy. A string, two ints and a double (Area 3.5) cover the member kinds on the summary. No production code has to change unless one of these tests fails. If one does, the fix belongs in the contract or the copy constructor, not in the test.